The shared native-SDK test fixture preloads the stub library itself via a P/Invoke into libdl on Unix, only because xunit shadow-copies assemblies. That binds the tests to one libdl soname and a loader quirk. Tests should load the stub through normal resolution.

Today the NetSdkFixture constructor, on Unix only, calls dlopen on libnetsdk_stub.so from AppDomain.CurrentDomain.BaseDirectory with mode 0x102. It then sets VC_STUB_USER, VC_STUB_PASSWORD and VC_STUB_CHANNELS. Its comment gives the reason: xunit shadow-copies the assemblies, so Mono looks for the dllmap target beside the copy and not in the test folder. Loading the library early lets it be found by its soname. The workaround depends on libdl.so.2 being present and on a hard-coded numeric loader flag. It also hides the real problem, which is where the assemblies run from.

I would rather fix that cause than keep refining the hack. The fix probably means making the test run use the output folder directly, for example by turning off shadow copying. Whether that setting lives in the test configuration still needs a look. With the workaround gone, the DllImport and the System.Runtime.InteropServices using go too. The environment variables must still be set before the first SDK call.

This fits a wider tidy-up of test helpers. The UI tests' local pump-and-wait helper is also moving into the shared Wait class as UntilPumped. A test should confirm that fixture-based tests on Linux still reach the stub, with its four channels and credentials, from a clean build.